Several test classes each carry their own private copies of the same small builders: data property definitions, class definitions with an Id identity, feature schemas, property collections, batches, query options, command collections and temp file paths. The copies have begun to drift apart, and a change to how inputs are built now has to be made in several places. I want one shared set of test input builders that every test class uses, so the classes only say what their data looks like. Test behaviour and the schemas created must stay exactly as they are.

Right now FeaturesTests builds a schema by hand in its own Schema method. It creates an MgFeatureSchema described as "made by a test", adds one class with the identity property Id (type 10259), then a text property of type 2001, Area (10257) and a geometric Geom. It also defines its own Data, Parcel, Batch, Where, Commands and Set helpers. Temp file paths are put together inline as the temp folder plus "featurestests-", a new guid in "N" format and an extension, once in NewSource and twice in J15_CreateFeatureSources. LayersTests and EditingTests have near-identical copies of Data, and LayersTests also has a Class helper. The problem is this duplication, not any wrong behaviour.

I'm putting the shared builders in a static class Make in the MapApi.Tests namespace and importing it with "using static MapApi.Tests.Make" in each test file. Then call sites like Where(filter), Batch(...) and Commands(...) still compile without edits, which keeps the churn small. The alternative would be a common base class for the test classes. But these classes are plain xUnit classes with their own static state (serial counters, service fields), and inheritance would tie them together for no gain. A static import gives the same short names with no coupling.

Make.Class always adds Id as Int32 with SetIdentityProperty("Id") ahead of the given properties. That is the order the old FeaturesTests.Schema used, so I can reduce FeaturesTests.Schema to a one-line wrapper: Make.Schema(schema, "made by a test", Class(cls, Data(text, 2001), Data("Area", 10257), Geom)). The description string and the property order stay the same, and so do the created SDF, SHP and SQLite sources. I keep the local Schema wrapper because its three-argument form is used in several places, including J15 for the Shapes and Lite sources. It has the same name as Make.Schema, though, so inside it I must call Make.Schema qualified. Otherwise name lookup finds only the local method, the imported one is never considered, and the call does not compile. Parcel and Set become expressions over Props, and NewSource and J15 call TempFile with the same prefix and extensions, including the upper-case ".SHP". J15 asserts the file name inside EnumerateDataStores output, and that still works because the same file string is passed to both the creation and the assertion.

The helpers that only FeaturesTests uses stay local, namely Names, Read, Owners, Count and Params. Moving them would widen Make with no second user.

Beyond this file, LayersTests and EditingTests drop their copies of Data and Class. They build schemas through Make.Schema and temp paths through TempFile. The layer definition XML and the new-drawing setup move into Make as LayerDefinition and Drawing, which is why those files no longer need the AutoCAD ApplicationServices usings. I need to check the other test classes for leftover local helpers with the same names. An unqualified call would then silently resolve to the local method rather than Make, and that makes the drift harder to spot.

No new test is needed, because this is a refactor of test code. The existing suite is the check. J15 must still find "Shapes:Wells" in GetClasses, and the Parcels tests must still insert and filter by Owner and Area with Id assigned by identity. If any schema came out with a different property order or a missing identity, those assertions would fail.